When a workflow template is saved under a changed name in the template editor, the result is not fully consistent. The template object keeps its old name, so the saved template probably still carries the previous name, and file paths are built by plain string joining. Saving, and renaming with the old file deleted, should use the entered name and reliably target the right files.

The save routine validates `vorlagenbezeichnung` and builds the file name from it plus `dateiendung`. It never passes that name back to `VorlagenBearbeitungUserControlBo`, so whatever `SaveVorlage` writes from the BO's `Name` probably still reflects the name the template was opened with. I set `Name` right after validation and before `Bereich` and the paths are computed, so every later step sees the new name. Whether `Name` actually ends up in the XML still needs a look.

The path for `fileNameWithouthPath` and for the `File.Delete` of `fileNameAlt` is built as `wfPathVor + "\\" + name`. If `wfPathVor` already ends in a separator, this doubles it. `Path.Combine` handles that case, so I use it in both places instead of trimming by hand. The extension is still appended afterwards, so the comment's example ("D:\Vor" and "Abc" give "D:\Vor\Abc.xml") stays true. A test should open a template, rename it and save with Yes. It should then check three things: the old file is gone, the new file exists with the extension that follows the Unterstützung box, and the saved content uses the new name.